The closure helper classes in TriggersModule have meaningless names: anb, aly and alz, with members such as jyu, jyv, jvs and jvt. Anyone reading the cockpit sequence replay or the share-control lookup has to jump down to the class bodies just to learn what a callback does. I want these helpers and their members to carry names that say their purpose: caching trigger and step predicates, waiting for the aircraft controls list, and matching an input event by name. Behaviour must not change at all. This is purely about making the module readable and maintainable.

In TriggersModule, the helper classes that hold closure state have names that say nothing. The partial class anb holds two cached delegates, jyu and jyv. ShareControl uses them for FirstOrDefault over d.Triggers with IsTrigger and over m.Steps with IsStep. The same class also holds triggerId, stepId, key, title and the tuple g. The class aly wraps a TaskCompletionSource. Its method jvs takes title, key and the event list and calls TrySetResult. RunCockpitSequenceAsync passes jvs to _host.AircraftControls. The class alz holds one TriggerControl c. Its method jvt compares e.Name with c.Input, and the foreach over the sequence uses it to find the SimInputEvent for each control.

The code works. The problem is that every call site reads as jargon. The comment "The other halves of the closures above: what each one captured" already admits a reader has to cross-reference, and the names give no help when they get there. So I want names taken from what each thing does. anb becomes KeepShared, because it carries the state for ShareControl. jyu and jyv become byTrigger and byStep, which line up with the IsTrigger and IsStep predicates they lazily cache. aly becomes ControlsWaiter and jvs becomes OnAircraftControls, so the registration line reads as a handler for the aircraft-controls callback. alz becomes InputByName and jvt becomes Matches, so the lookup reads as matching an input by name.

I could go further and fold these classes into lambdas or local functions, since that is what they stand in for. The per-iteration alz instance would become a plain lambda over c, and the waiter would become a lambda that completes the source. I am not doing that here. Changing from explicit instances to compiler-generated closures could subtly alter allocation and capture behaviour, such as the per-iteration capture of c inside the foreach. It would also turn a pure rename into a behavioural review. A rename keeps the change mechanical and easy to verify. The restructure can come later if anyone wants it.

The edge cases are all about keeping the renames consistent. anb is partial and is declared twice, once around ShareControl and once in the captured-state block further down. Both declarations must get the same new name, or they split into two classes and break the build. The lazy-initialisation pattern, the `??` followed by an assignment, uses the field name twice per expression, so both occurrences must change together. The fields got and c, and the captured fields triggerId, stepId, key, title and g, keep their names, since those are already readable. The classes are private and nested, so nothing outside TriggersModule should refer to them. I will still search the rest of the partial TriggersModule for any other use of anb, aly, alz or the old member names before I finish.

Nothing else in the flow changes. The TaskCompletionSource still uses RunContinuationsAsynchronously. The delay still shares the token. Missing controls are still collected in missing rather than treated as failures. IsTrigger and IsStep themselves stay as they are.

For tests, behaviour has to stay identical, so existing coverage of the cockpit sequence is the main check. A test should confirm that RunCockpitSequenceAsync still completes when the host invokes the registered controls callback. It should resolve each control to the event whose Name equals its Input, and report controls that cannot be resolved as missing. A ShareControl test should confirm that the trigger and step lookups still find the same items. A clean compile confirms that the partial declarations still merge.